The ink cost counter is currently shared by every printer. Reset it while one printer is connected, switch to another, and the costs and label count shown are measured from the first printer's usage, which is meaningless. Each printer, identified by its serial, should keep its own reset point, and the cartridge prices should be kept alongside. There are also smaller faults. After saving settings, a new peel plate choice can be ignored on the next save. The peel plate and decap spit boxes do not show the printer colour. Under Mono, the tray icon fails when the window closes.

Right now the start of the ink cost counter is a single `Module1.ProductUsage_t` field, `inkCostBase`. `customButtonResetInkCostCounter_Click` copies the current `productUsage` into it. `LoadUserSettings` and `SaveUserSettings` store it as fixed keys, BasePages and BaseC through BaseK, next to the four prices. `ShowInkCosts` then subtracts that one base from whatever printer is connected. Whenever a different printer is attached, its absolute counters are compared against another machine's start, so the costs and the label count are wrong.

I want the reset point to be keyed by the printer's serial, using `SerialFromPrinterName(mPrinterName)`. To keep this simple, I'll turn the settings file into a general key=value dictionary, `userSettings`, held for the life of the form. Loading fills it line by line, splitting at the first '=' as it already does. Saving writes every entry back. The prices get their own keys, written in invariant culture. Each serial maps to a comma-joined list of page count and C, M, Y, K usage. I could have added a per-serial struct or a second file, but a single dictionary means unknown or old keys survive a save, and it needs no new format code. Old Base* keys will just be carried along unused. The alternative the code suggests, more fixed keys in a format string, cannot hold a set of printers that has no fixed size.

Edge cases: with no connection, `mPrinterName` has no meaningful serial. So both `ShowInkCosts` and the reset handler return early unless `Connection` is USB or NET. A printer that has never been reset has no entry, and then the start defaults to zeros, which means costs since the printer was new. The parse assumes the value I wrote myself, five integers joined by commas. A hand-edited file could break it, and I accept that.

The peel plate bug comes from the form's clear-edit routine, which sets `PeelPlate = -1`. On the next poll the printer value differs from -1, so `PeelPlateUpdateFromPrinter` is set and `SelectedIndex` is assigned. If the combo already shows that index, probably no change event fires to consume the flag. The flag then stays set, and the user's next selection is treated as coming from the printer and never saved. I'll always refresh `PeelPlate` from the printer while the user isn't editing, and raise the flag only when the selection really changes. Once the poll owns the value, the -1 reset is no longer needed. While I'm there, I'll set `ColorFromPrinter` on the peel plate and decap spit combos, as the text boxes already get it.

For Mono, I'll hide `notifyIcon1` in a new `Form1_FormClosed` handler, so the icon isn't left to the finalizer. The handler has to be wired to `FormClosed` in the designer code. `using System.Linq` is needed for the `Select` in the save.

Tests should pin down three things. First, choosing peel plate 1 after an earlier save and poll, then saving again, really writes 1 to the printer. Second, resetting the ink counter on one printer gives a zero total and a "0" label count. Third, after more printing and a switch to a different connection, that printer's totals come from its own start and are not polluted by the first printer's reset.